The fuse picker's info label shows the tripping time wrongly when a fuse has one set. It shows the stored millisecond value under "ta[s]", and it often leaves out the tripping current. It should show the time in seconds together with the matching Ia, as the fuse itself reports it.

When `_ta` is positive, the label text is built from `_ta.ToString()`. The same string is passed as the time key to `Bezpieczniki.GetIa`, and Ia is appended only when the result is not -1. `_ta` holds milliseconds, so a 0.4 s fuse shows under "ta[s]" as its raw millisecond figure rather than as 0.4. The key is probably a decimal string that does not match how times are stored. My reading is that `Fuse.Ia` looks times up in whole milliseconds, but that still needs a look. Also, a failed lookup probably returns zero rather than -1, so testing for exactly -1 is too narrow.

I will convert the time with `LocalBraroraUnit.ConvertFromTo` from milli to the base unit, using the "0.###" format. I will look it up with `Convert.ToInt32(_ta)` so it matches the whole-millisecond key. Ia will be shown only when the result is above zero. Fractional milliseconds get rounded by the conversion. A test should select a fuse with ta = 0.4 and check that the label ends with "ta[s]=0.4; Ia[A]=50".